The waybill document's posting into the material balance register still uses the old names for the register's item-type values, so it no longer matches the rest of the code. Purchases must post as receipts and all other waybills as expenses, or stock balances come out wrong.

When a waybill posts, it builds one `MatBalanceReg` record per material line. The item type is chosen by whether `Type` is `WayBillType.Buy`, and the code still uses `ItemType.Stock` and `ItemType.Expense`. Elsewhere the enum has settled on `Receipt` and `Expence`. The generated register code now compares against those names in `SummaTypeAware` and `QuantityTypeAware`. The balance SQL in AccReg uses `ItemType.Receipt` as the positive case in its CASE expression. So this document probably no longer compiles, and its meaning has to line up with the new names. I keep the spelling `Expence` because that is what the other code uses.

I only change the names and keep the mapping as it is: Buy gives a receipt, anything else gives an expense. The expression trees treat integer 1 as positive, 2 as negative and anything else as zero. The SQL negates anything that is not a receipt. So the receipt member must stay the one equal to 1, and that still needs a check in the enum. A test should post a Buy waybill and a non-Buy waybill, then check that `SummaTypeAware` and `QuantityTypeAware` come out as plus and minus the line sum and quantity.